The desk view classes name their fields with a trailing "VriSuf" suffix: _headVriSuf, _changeEffectVriSuf, sAnmiVriSuf, SiteCountVriSuf on the desk proxy, and many others. The suffix carries no meaning. It makes every call site noisy, and it hides what each field is for when someone reads or searches the code. We want these members to have their plain names, such as _head and _changeEffect. Every class that reaches into the view or the proxy has to keep compiling, and it has to behave exactly as it does today.

This controller reaches into the desk view through dview. Its stop routine turns off the change effect and then resets all three head slots: scale goes back to Vector3.one and the Animator is disabled. The coroutine steps through a sequence on one seat. It swaps the head sprite to "ddz-513" and the child "Sprite" to "dizhu_shiine", calls MakePixelPerfect, and plays the bianshen animation. Later it hides the effect and rescales the head, and at the end it disables the Animator. Each step accesses _headVriSuf or _changeEffectVriSuf. Once the base view class renames those fields to _head and _changeEffect, this file stops compiling until its references follow.

The fix here is mechanical: point every access at the new names and change nothing else. I keep the try/catch blocks, the sprite names, the order in which MakePixelPerfect runs after the sprite swap, and the hard-coded loop bound of 3. The four-seat controller is different. It loops over proxy.SiteCount, and that bound has to follow the proxy's own rename away from SiteCountVriSuf. The four-seat view allocates _head with four entries in its constructor, so its indexing stays valid under the new name.

I could leave the old names in place as forwarding properties. That would keep the suffix alive and work against the goal of removing it, so every other caller still needs checking too. I also have to watch for string-based lookups, such as the StopCoroutine("WaitheadScale") call, which the rename does not touch. Any reflection or serialized field names that might depend on the old identifiers still need a look. A test should show that a full build succeeds and that the landlord head swap and reset behave as before on both the three-seat and four-seat tables.